After quitting a campaign to the title menu and starting a new one, the previous realm's cities, ruling houses and resource nodes still react to end-of-month events. Stale objects then run against a world that no longer holds them. Once their realm is gone, they should stop handling the new run's events.

Today CityDetails and ResourceNodeManager drop their EventManager subscriptions (OnEndOfMonth, OnEndOfYear and others) only in their finalizers. Finalizers run whenever the garbage collector gets to them, which is probably long after the realm is torn down. Because the EventManager delegates keep those objects reachable, the finalizers may never run at all. So a city from the old realm, or a house it had, still takes the next campaign's month's end. I'll have RealmSimManager.OnDestroy unhook everything explicitly. It will walk Cities, call OnHouseBecomesInactive on every house in SimHouseDataManager, and call an unsubscribe on the resource node manager, null-checked because it may never have been created. Each finalizer then just calls the same unhook method, so the two paths don't diverge.

The test goes on from the existing spymaster-report scenario. It dismisses a pending Button0 dialog if there is one, quits through Escape and Quit to the main menu, and waits for Mainmenu. Then it starts a fresh campaign, waits for the realm and world map to load, and simulates 30 days. That crosses a month's end, which would hit any leftover handler.